The horizontal and vertical slide-menu gesture classes each carry their own full copy of the drag logic. That covers starting a drag, following the finger with clamping, snapping to shown or hidden when the drag ends, the show/hide layout calls, and the position getters. The only real difference is which axis the menu moves along. Because the two copies are kept by hand, a fix made in one can easily be missed in the other. I want that shared behaviour to live in one place, with each gesture keeping only its axis-specific part. Dragging, snapping and show/hide must behave exactly as they do today.

Right now talrarelHorizontalGestures and talrarelVerticalGesture each declare their own _showPosition and _hidePosition. Each also implements DragBegin, DragMoving, DragFinished, LayoutShowStatus, LayoutHideStatus, GetShowPosition, GetHidePosition, SetPosition and ShownRatio. Apart from the axis these bodies match line for line. DragMoving adds the finger delta to _left or _top and clamps it between the min and max of the show and hide edges. It then recomputes _right or _bottom from _width or _height, fires RequestLayout, and reports ShownRatio to NeedShowBackgroundView. DragFinished shows the menu when the ratio is over 0.5 and hides it otherwise. Both classes already derive from talrarelGestureBase, which holds _oldX, _oldY, the four edges, _density and _willShown.

My plan is to make talrarelGestureBase abstract and move the two position fields and every shared method into it. SetPosition becomes protected so each subclass's existing code, which calls it with _willShown choosing hide or show, keeps compiling. The part that differs is a small abstract hook, MoveBy(dx, dy). The horizontal class uses dx and the vertical one uses dy, each writing its own pair of edges. ShownRatio also becomes an abstract override, since one measures over _width and the other over _height. One alternative is to pass an axis flag into a single class, but that puts branching in every method; a template method keeps the difference in one small override. A protected static Between helper replaces the min/max clamp, so bounds work whichever way round the show and hide edges lie.

The base file needs access to the Rect type from TALRAREL.Mobile.Interfaces, so I'll add an alias there. Whatever implements IDragGesture should still be satisfied by the inherited public methods. I also need to check that nothing else subclasses or constructs talrarelGestureBase directly now that it is abstract. Any edge case in ShownRatio, such as a zero width or height, stays in the subclasses as it is.

Tests should pin the behaviour. A drag past either end must stop at the show or hide edge, including when the hide edge is less than the show edge. Releasing just above or at 0.5 must snap to shown or hidden respectively. Finally, the events should fire with the same arguments as before for both orientations.